The command-line harness that drives the player scene from typed commands hides too much of the state, so some behaviours cannot be checked from its output. The printed state line gives position, status, ground, HP and similar, but not which way the player is turned, how the upper body is tilted, the vertical velocity, or which sounds are playing. There is also no way to switch the archer's dodge on or off from the prompt. I want a `dodge` command that toggles it, listed in the usage text, and the state line extended with those readings, so movement, aiming and audio can be verified turn by turn.

Today `state` prints one line built from the player's transform position, `status`, `IsGround`, `HP`, the current `PlayerData` hearts and skill points, weapon ammo, `LookAt`, monster facings, parallax offsets, the count of playing effects, active popups, and the pause and skip flags. The command switch handles movement, wait, attack, aim, swap, levelup, pause, skip and effect. Nothing reports the player's yaw, the `topAngleObject` tilt or `velocityY`, so turning on `left`, tilting on `aim`, and rising or falling in a jump can only be guessed from x and y. Audio is not reported at all.

For dodge I add a `dodge` case that flips `PlayerData.Archer.Dodge`. It always targets the Archer data, not `PlayerData.Current`, because dodge is an archer ability. In a gunner run the toggle probably does nothing, which is fine for a debug command. I also put `dodge` into `USAGE` so the help text stays accurate.

For the readouts I add `turn` from `player.transform.localEulerAngles.y`, `tilt` from `player.topAngleObject.transform.localEulerAngles.z`, and `vy` from `player.velocityY`. They go inside the existing `FormattableString.Invariant` block so numbers format the same way on any locale. For sound I check four sources: `player.walkAudio`, `player.jumpAudio`, `AudioManager.instance.argh` and `AudioManager.instance.death`. I map each one to a short name by index from a fixed `SOUNDS` array, keep only those that are `isPlaying`, and join them into `sounds=[...]`. The index mapping depends on the array and the source list staying in the same order. That is a small risk, but it keeps the output compact and avoids printing four booleans. The popups fragment is not wrapped in `Invariant` and only joins names and booleans, so appending the sounds list there is safe.

A related concern is initialisation order. `state` reads `player.Weapon.CurBullet` and `MaxBullet`. If `Gun.reset` runs in `Start`, the gun may not be set up when the harness first prints or swaps. Moving it to `Awake` makes the gun ready as soon as it exists. The stub runtime and `AudioManager` probably need matching support for `isPlaying` and the audio fields, and that still needs checking across the other files.

Tests should pin down several things: `turn` changes when moving left versus right; `tilt` follows `aim`; `vy` goes positive then negative over a jump; `dodge` toggles across two invocations; and `sounds=[]` is empty at rest but lists `walk` while walking and `jump` after a jump. The gunner's ammo should print correctly on the very first state line.